Saved people filters do not round-trip. When one is written out, its title is dropped. When one is read back, only the header settings and colors come back, and the individual filter rules are lost. A filter that is saved and then reloaded therefore comes back nameless and empty. Reloading should restore the filter's name and all of its rules, so saved filters stay usable.

Right now the serializer sets only filterID, type and isFrozen on the DynamicFilterElement, so FilterTitle never reaches the XML. SavedReportFilterItem.ParseXml checks the element name, reads the frozen flag (a missing attribute counts as frozen, only "0" means not), restores the Colors array, and returns. It never visits the child FilterItem nodes. So whatever rules were saved are ignored on load. The fix is to write a "name" attribute holding FilterTitle, and in ParseXml to go through each FilterItem child and add it with ret.AddItem(SavedReportDynamicFilterItemVM.ParseXml(item, dataService, 0)).

Parsing the child rules may need tree data, so ParseXml takes a DataManager. I make it an optional parameter that defaults to null, which keeps existing callers compiling. Whether the item parser copes with a null dataService still needs a look. Callers that have a tree should probably pass it, and I'll check which ones do. The reading side of "name" also needs checking: I should confirm where the title is restored on load, or it may still come back blank. A test should save a filter with a title and several rules, parse it back, and check that the title, the rule count and the frozen flag all survive.